Code that uses the USB monitor cannot subscribe to its Plugged and Unplugged notifications. The managed events interface for it declares no events, and the coclass exposes none. Users need these events to react when a USB device is attached or removed.

Today IwclUSBMonitorxEvents_Event is an empty interface that carries only its Guid. The coclass that declares Open with DispId 202 exposes no events either. Without a ComEventInterfaceAttribute, the runtime has no way to wire up a provider, so even casting to the events interface gives nothing to attach to. The API wrapper in another file is handled the same way: it gets a ComEventInterfaceAttribute that points at an event provider, plus extern events on the class. I'll follow that pattern here and not hand-write advise/unadvise logic in this file.

So I add the attribute, which links IwclUSBMonitorxEvents to IwclUSBMonitorxEvents_EventProvider. I declare Plugged and Unplugged on the interface with their existing delegate types, and I add matching extern events to the coclass. The provider and sink helper live elsewhere. I should check that the coclass implements IwclUSBMonitorxEvents_Event and has the matching ComSourceInterfaces. A test should subscribe both handlers, check that two sinks are advised, raise both events and check the calls. It should then remove the handlers, check that nothing stays advised, and check that raising again reaches nobody.